Several local variables in the font-handling code have names that misdescribe what they hold. For example, the alias map in RenderFonts is called `faces` even though it maps aliases to family names. Rename them so the names match their contents. Behaviour must not change.

In RenderFonts the dictionary built from meta fonts is called `faces`. It maps each alias to a `family` string, and it is case-insensitive, so a later alias that differs only in case wins. Right next to it are `htmlFaces`, a list of HtmlFontFace, and `collected` faces. So `faces` reads as if it held face objects, when it actually holds alias-to-family entries. I am renaming it to `families` at the declaration, at the assignment `families[name] = family`, and in the final return, which still gives None when the map is empty and otherwise builds RenderFonts from it together with htmlFaces.

The same cleanup applies elsewhere. In FontRegistry, `pairs` holds sorted SHA-256 strings, not pairs, so it becomes `sortedHashes`. In SfntFont.BuildNameTable, the PascalCase local `StringOffset` holds name records, so it becomes `records`. The landscape check in the page-size code uses `PageFormats.Landscape` in place of a literal string; I should check that this constant's value is "Landscape". None of this changes behaviour, so the existing font and page-size tests should pass unchanged, and no new test is needed.